The circular progress layers leak GDI+ objects: every rebuild drops the old path without disposing it. The texture layer also paints the wrong part of its image, or fails when bounds exceed it. Textures should tile whole from the layer's corner.

Today the layer's rebuild assigns a fresh GraphicsPath to Shape and abandons the previous one. On a progress control that redraws often, this piles up undisposed GDI+ handles. I'll dispose the existing Shape, if there is one, just before replacing it. The first build has a null Shape, and an empty Bounds still returns early, keeping the old path. The segmented ring's build and its per-segment path and matrix need the same treatment. So do other brushes, fonts and Graphics objects across the library.

The texture layer passes the bounds to the TextureBrush constructor. GDI+ treats that rectangle as the region of the image to use, not as a placement. The result is a cropped texture, and probably an exception when bounds reach outside the image. Instead I'll build the brush from the whole texture and translate it to the bounds' X and Y, so later Bounds changes still don't move it. A test should check that an offset layer larger than its texture tiles the full image from that corner.